When an answer callback given to the test helper that answers dialogs throws, the test should fail with that exception. Today nothing reliably reports the failure, and the dialog may be left open, leaving the test hanging or passing silently. The dialog should close, and the original exception should surface to the caller.

Right now the Answering helper queues each answer and runs it through form.BeginInvoke, outside the timer tick. It assigns the returned DialogResult to a modal form and increments answered. If answer(form) throws, nothing is assigned and answered never counts up. The modal dialog stays open, so the action under test stays blocked, or the later Pump waiting for answered >= answers.Length never finishes. And the exception surfaces, if at all, from a message-loop callback instead of at the point of the test.

I want to catch the exception inside the invoked delegate and keep only the first one. Then I close the form and still set DialogResult.Abort on modal forms. I still count the answer, so the pump condition is met. After the finally block has stopped the timer and restored _answeringDepth, I rethrow it. Rethrowing from inside the callback would only reach the message loop. Rethrowing after cleanup keeps nested answering depth consistent.

A test should pin down that a throwing answer rethrows that same exception from Answering once the action has finished, and that the dialog ends up closed.